The admin buttons in Einstellungen (reorganise indexes, repair geo type, repair POI polygons, shrink pictures) have no tests. The code behind them cannot be compiled into the test project or run headless, because it calls a memory flush, a MahApps input dialog and a WinForms folder picker. The test project needs versions of these that it can answer.

This file already holds empty test-side versions of the app's modules, such as Mod_GIS with a no-op SaveAsOwnPOI. I want clsDynamicAdminFunctions compiled into the test project so a test can invoke the method that tblDBAdminCommands names for a button. That class probably calls Mod_Funktionen.Thread_FlushMemory, DialogManager.ShowInputAsync with a LoginDialogSettings, and System.Windows.Forms.FolderBrowserDialog. Under Mono with Xvfb no real dialog can show, and WPF does not load, so each of these needs a plain definition under the exact namespace the production code imports. That way the admin class compiles unchanged. I make Mod_Funktionen Partial, because other members of it are probably defined elsewhere in the test sources. Thread_FlushMemory does nothing.

The dialogs must be scriptable, not merely present. ShowInputAsync returns a shared Eingabe that the test sets, wrapped in a finished task. FolderBrowserDialog reads a shared Ordner: when it is set, the dialog returns OK with that path as SelectedPath; when it is Nothing, the dialog returns Cancel, so the cancel path can also be tested. The picture-shrinking test should set Ordner to a temp folder holding an oversized image and then check that the image is smaller and that the closing message appears. Because Ordner and Eingabe are shared, each test must set or reset them itself.